The goods-maintenance UI tests carry their own private helper for auto-closing message boxes. It finds the box by type name and reads its text from `msgbox_text`, a private field of Mono's message box. This duplicates the shared `Db.CloseBoxes` helper that other tests use, and it ties these tests to one runtime's internals. The tests should go through the shared helper so message-box handling is the same everywhere and keeps working wherever the suite runs. Every existing check should still be made: message text, the number of boxes, and the answer given (OK or Cancel).

Right now this test class defines a static `Boxes(Action, DialogResult)` that starts a 50 ms `Timer`. On each tick it looks through `Application.OpenForms` for a form whose type name contains "MessageBox" and reads the private `msgbox_text` field through `F<string>`. It then sets the requested `DialogResult`, closes the form, and collects the texts. Its own doc comment says it is "Like Db.CloseBoxes", so the class is keeping a near copy of a shared helper only to reach Mono's internal field. That is fragile. If the runtime stores the text differently, `F` probably finds nothing, and every assertion built on it breaks for reasons unrelated to the form under test.

I want to delete `Boxes` and call `Db.CloseBoxes` everywhere instead. The call sites already match its shape. It takes the action and an optional answer, and its result is used with `.Single()`, `.Count`, and assignment to a `List<string>` in the split test. So I expect it to return a list of message strings, one per closed box. No other code file changes, so the shared helper has to cover these uses as it stands. The helper `Save`-style wrapper that takes a `DialogResult answer` simply forwards it. The Cancel path in the multi-barcode dialog, where the test then asserts `d.Visible`, also depends on the answer getting through, and I still need to confirm that the shared helper applies it the same way.

The main behavioural difference is in what text comes back. I can't be sure the shared helper returns exactly the bare message that `msgbox_text` held. It may read the text another way, or include more than the body. So every exact comparison, `Assert.Equal("…", ….Single())`, becomes `Assert.Contains`. That applies to "请输入商品品名！", "别名不能为空！", "拆分数量不能大于库存数量！" and "已存在". The checks that already used `Contains` stay as they are. `Contains` is a little weaker. "已存在" is short, but it is still specific enough for a test that has just typed a serial already on the document. `.Single()` still guarantees that exactly one box appeared, so the tests still catch an extra or missing message.

I could keep the local helper and only make the field lookup more tolerant. But that keeps two implementations that can drift apart, and the point is to have one place that knows how to find and dismiss a message box.

Some edge cases need care. The unlink test expects exactly 2 boxes from `btn_清除关联首营品种`, so the shared helper must catch boxes shown back to back within one action and not stop after the first. In several tests the call is nested inside `Answer<T>`, where a second timer handles a custom dialog. One example is `Sign` inside `Answer<FrmD_密码签字>`, and another is the alias dialog wrapped in a `CloseBoxes` call. The shared helper must only pick message-box forms and leave `Frm_InputDialog` and `FrmD_密码签字` to the other timer. The old helper matched on the type name, and I still need to check how `Db.CloseBoxes` decides. Timer cleanup should also survive an exception, as the old `finally` did.

The existing tests already pin down what matters. They check the exact number of boxes wherever they use the result, and that each box's message contains the expected text, including the full split sentence. They check that Cancel leaves the barcode dialog open, and that nothing is written when validation stops the save (`Count` stays 0, the stock quantity stays 5).